The custom CheckBox control names its state and caption properties IsChecked and Title, and it has no font size property. The pages that use this control, such as the health questionnaire with its numbered answer boxes and the terms box, are probably written against Checked, DefaultText and FontSize. Those pages cannot load or bind their checkboxes, so a trainee cannot answer the questions, accept the terms and move on. The control should expose Checked, DefaultText and FontSize as bindable properties. Checked should keep its two-way binding and its change behaviour, and FontSize should default to the platform's normal label size.

Right now the control registers IsCheckedProperty under "IsChecked", which is TwoWay by default and runs checkedPropertyChanged. It registers TitleProperty under "Title" with an empty-string default. It also has CheckedChangedCommand and LabelStyle. Tapping calls tapped(), which flips IsChecked and then ApplyCheckedState(). That method animates the checkmark toward the current value and notifies the command. There is no FontSize at all. The markup that uses this control probably sets Checked, DefaultText and FontSize. XAML resolves attributes against the bindable property names, so none of those bind, and the page probably fails to build. That blocks the flow the end-to-end tests drive with "check chkN".

I could fix each page instead, but the names the pages use are the ones the rest of the app expects. So I will rename the control's properties to match. IsCheckedProperty becomes CheckedProperty, registered as "Checked", with the same type, default, TwoWay mode and callback. The CLR property becomes Checked. TitleProperty becomes DefaultTextProperty, registered as "DefaultText", with its wrapper. The registered string and the static field name have to agree, otherwise bindings by name break. Inside the class, tapped(), the test in ApplyCheckedState and the doc comments that mention IsChecked must all switch to Checked. The toggle still has to go through the property setter, so bound view models and the callback see the new value.

For FontSize I add a double bindable property. Its default is Device.GetNamedSize(NamedSize.Default, typeof(Label)), and I compute it through defaultValueCreator rather than passing a plain default value. A plain default would be evaluated when the static fields are initialised. That can happen before the platform is up, and the headless test host in particular calls its Init only after it starts the service. The creator delays the lookup until an instance asks for the value. I still need to check how the caption label inside the control gets its size. If it does not already follow the control's FontSize, it needs a binding to it, or setting the property does nothing visible. Any other callers of IsChecked or Title elsewhere in the project also need a search and an update.

A test should load a page that uses the renamed attributes without error. It should then confirm that a "check" command on a box like chkTerms flips Checked and that the bound value reaches the view model. It should also confirm that the next step, for example tapping Next after answering the health questions, goes ahead. One more test should read FontSize from a fresh control and compare it with the default label size.